When a user changes a log's product code and then chooses Cancel in the confirmation prompt, the rejected code is still stored in the model. Only a revert queued for later puts the old code back. Until that runs, the model holds a value the user refused. Cancel should leave the old code in place at once.

In the SelectedLogProductCode setter, the default branch of each prompt sets ProductOverride to false and assigns oldValue through the property, so the bound editor is told about the old code. It also queues one more assignment of oldValue through Dispatcher.CurrentDispatcher.BeginInvoke. The setter then runs on to the shared line that stores _selectedLogProductCode = value. At that point value still holds the cancelled code. So the backing field ends up holding the rejected code, and the property stays wrong until the idle-priority callback runs. Anything that reads the property in that window gets the refused code.

This happens in two places, and both need the same fix: set value back to oldValue right after the revert, so the shared store line keeps the old code. I would rather do that than add an early return, because the store line is reached after either choice and should stay the single place where the field is written. The queued set stays in place. It then finds the old code already there. A test should cancel the change and check SelectedLogProductCode straight away, before the dispatcher processes any work. It should equal the old code, and ProductOverride should be false.